The Active Directory channel's setup panel has no working server side for checking the connection or for listing the directory's groups, organizational units and property names. Today those data-service calls just throw "not available". Administrators need these checks and lists to configure the channel.

ActiveDirectoryAsyncBase already has a validate-filter helper. It catches exceptions, traces them and always reports through NotifyCompleted in a finally block with a DataExchangeValidateFilterData result. The group, OU and property-name calls in the data service still throw NotAvailable. Those three reads differ only in which connection method they call (LoadGroups, LoadOrganizationalUnits, LoadPropertyNames) and in the element type: ExchangeExternalResourceId for groups, string for the other two. So I plan one generic LoadObjects<T> on the base class that takes a Func over IActiveDirectoryWebserviceConnection, rather than three near-identical methods. Copying the filter helper's pattern keeps the reporting the same for every read.

If GetConnection() or the load throws, objects stays null. The subtask is still reported Completed, with a false status inside DataExchangeObjectsData. I also need a small generic task class to wrap the reads, plus a validate-connection task that loads property names as step 2 only if ValidateConnection(1) succeeds. Tests should pin two things: a throwing loader yields status false with null objects, and a successful load yields true with the list.